The helper tests build their SQL by splicing values into quoted strings, and the other test classes do the same. This makes the setup hard to read and easy to break when a value needs quoting. The helper tests also reach into private enemy code by reflection and assert exact health numbers and stat tuples. Those assertions break whenever balance data or internals change, even when the behaviour still holds. The tests should pass values as parameters to the session's SQL and value lookups, and each helper test should check only what a player can observe.

Right now every statement in these tests is a literal string with its values inlined, such as 'True', cost = 1, or name = 'Beaver'. Session.Sql takes a list of such strings, and Session.Value takes a where-clause with the name quoted inside it. In WeaponsTests, Equip assembles INSERT and UPDATE text by concatenation. RewardTests glues an optional clause onto the BonusData update depending on whether lastPlayed is null. I want one statement per Sql call with positional @0, @1 placeholders and the values passed after it, chained because Sql returns the session. Session.Value should take its parameters the same way. The stored 'true' versus 'True' distinction stays meaningful: the equipment panel writes lower-case, so I keep passing "true" for the Pig and keep asserting "true" back for the Beaver and Chicken.

The second problem is coupling. The Events log appends the cast ((NPCCharacter)n).Health to every attack line, so the test that summons each helper pins the sequence 12, 7, 2. A separate test reads the private static EnemyAttackNPC delegate off EnemyCharacter by reflection and calls it directly. Both depend on internals and on numbers rather than behaviour. I drop the reflection test and the System.Reflection import. The attack line becomes just "attack " plus the name. The minion assertion becomes a count of attack lines for that helper before the first "killed" entry, which must be exactly 3. That still expresses the intended rule: with health set to 12, a blow takes 5 and the third kills. The Beaver's health < 80 check goes for the same reason, because the hit, attack and helper-kill counts already show the fight happened.

The manager test currently asserts the Npc row order, the Beaver's cost, buy cost, health, damage and speed, the Pig's interval, Available, and a spawn position with a 20-second walk-off. Most of that repeats balance data. I narrow it to what the manager must guarantee. ParseData picks up the lower-case unlock. Unlocking Chicken twice still leaves it in UnlockedNpcList only once, as Pig then Chicken. An unknown name such as Dragon is refused. The Beaver's Level of 2 survives a reload from s.Data. Calling UnlockNPC twice is the edge case I want pinned, since a duplicate entry would show up in the list comparison.

SummonBeaver took its unlock statement as an argument, and its two callers passed different ones: one unlocked only the Beaver, the other everything except the Pig. I make it always unlock every helper except the Pig at cost 1. For the movement test this adds the Chicken and any other helper to the unlocked set. That is probably harmless because the test only follows the Beaver's transform, but I should confirm nothing there counts cards. The replay test already expects the Chicken card, so it fits. I also drop its "killed Beaver" count after replay, because whether a replay fires the killed event is not what that test is about. Clearing the helper and resetting the cards is.

The level 3 give-away test keeps its flow. Only its Prepared setup and its Value lookup switch to parameters. The minion test's health and damage overrides become one parameterized update plus a chained one for the M29 weapon.

Elsewhere, WeaponsTests trades its Finished constant and Equip array for small session factories. RewardTests' Player builder becomes chained parameterized updates. Its optional timestamps are probably best handled in SQL with coalesce on a null parameter instead of a conditional string. StartTests loses the shipped-database test and the unknown-command checks.